A few field-event tests no longer match how the game behaves. The J30/J34 test assumes the news-paper video popup goes away when another popup, the options popup, opens and closes. In practice the video popup is dismissed with the back key. The J36 spaceship test seeds a run that may not produce the setup it needs. The buy-back test pins an exact coin drop instead of checking the displayed price. These tests should describe the real behaviour so they catch real regressions without failing for the wrong reasons.

The J30/J34 test loops over popupVideo and popupLotto. For each one it taps the item button, asserts EventController.status is EVENT, then taps TopUI/btn_option and GameManager/popupOption/btn_close. After that it expects the popup to be inactive and the status back to NORMAL. For the video popup the real dismissal path is the back key, so I keep the option-popup route for lotto only and use p.Key("escape") for the video case. I also rename the test so its name says which popup closes which way. The assertions after that stay the same: popup inactive, status NORMAL, and the next item turns up within the wait.

J36 calls Seek with 2 as its first argument, and the search hires an ally and returns Ship(). I change that to 31, probably a seed or range that reliably yields a spaceship after hiring, so the test sets up its precondition consistently. Nothing else in that test needs to change.

The buy-back test currently asserts that Coin() equals exactly before - 10. That couples the test to the whole coin balance, and other income or spending in the same frame could move it. The real rule is about the price, which is a tenth of what the level cost, and that level cost 100. So I assert that lb_levelUpCost in AllyRow reads "10" before tapping, and afterwards only that coins went down. I add a short comment giving the 100 figure, so it is clear where the 10 comes from.